The row loop in GuardianBattleDropObjectTable keeps each raw CSV cell in a variable named `temp`. The name says nothing about what it holds, and it is reused for the id, adventStage and needCost fields, so the parser is harder to read than it should be. Give it a clear name without changing how rows are parsed.

Inside the row loop, one local holds the trimmed first cell. That cell is checked case-insensitively against "END" to stop loading and then becomes `id`. The same local is reused for the adventStage and needCost cells, where a value of "NONE" in any case maps to null. Its current name, `temp`, hides the fact that it always holds the current CSV cell. Renaming it to `cell` makes each use read naturally. It is a pure rename: the `k++` column order, the Trim on the first cell only, and the null mapping all stay as they are. I am not splitting it into one variable per field, because each reuse is short-lived and one name that means "the current cell" fits that well.

The same kind of cleanup is happening in the CSV reader (`b` becomes `isLastRow`), the JSON helper and a delegate parameter, so this rename matches them. No behaviour changes, so any existing load test covering END, NONE and the column order should still pass unchanged.